The songpyeon-making ingredient code carries some needless clutter. When the selected-ingredient slots are cleared, each child is copied into a separate `Component` variable before use, and the list of ingredients that count toward the score is named `weight`, which hides what it holds. The cleanup should make this code easier to read without changing how slots reset or how scoring works.

In both places that reset the selected-ingredient display, the loop over `selectedIngredientParent` assigns each `Transform child` to a local `Component viewComponent`. It then clears the `RawImage` texture and deactivates the GameObject through that local. `Transform` already is a `Component`, so `GetComponent<RawImage>()` and `gameObject` are available on `child` directly. I'm dropping the local and calling both on `child`, which behaves the same. The scoring method builds a list of the correct filling ingredients and counts how many of `cookedIngredients` appear in it. The name `weight` suggests numeric weights, but the list is a set of expected names, so I'm renaming it to `correctIngredients`. The comment about exact string matching against `ingredientResourceList` still holds and stays as it is.

I'm not touching the list contents or the scoring logic. I'm making the same kind of cleanup in the sibling scripts: the same loop simplification in the main/sub ingredient step, removing the redundant `? true : false` in `GetScore`, and dropping the casts in the cooking progress slider. That last one needs `elapsedTime` and `duration` to already be floats, which I should confirm. Since none of this changes behavior, tests should show that slots still clear and deactivate and that scores are unchanged for the same selections.